The streaming node class is hard to read and maintain because many names say nothing or mislead. The priority update is named after something unrelated, the priority denominator is called `dot`, the LOD selection uses `num1` to `num5`, and a value called `eyeDistance` is really a squared surface distance. Several parameters are misleading too, such as a flag called `computesRecursively` that actually picks the centre distance, and dictionaries named after the wrong contents. I want clear names throughout so the priority, LOD and construction logic can be reasoned about. Behaviour must stay exactly the same.

The node computes its priority lazily. `GetImportance`, the distance getter and the centre-distance getter each check `priorityFrame` against `Time.frameCount` and call `UpdateComputedPokePriority` at most once per frame. That method clears state when there is no model or viewer camera. Otherwise it asks `GetDistanceTo` for a value that it square-roots into `surfaceDistance`, so that value is a squared distance even though the local is called `eyeDistance`. It then divides `SurfaceRadius` by `0.01` plus either the surface distance or the plain distance. That divisor is called `dot`, but no dot product is involved. I'll rename the update and clear methods to `UpdatePriority` and `ClearPriority`, `eyeDistance` to `squaredSurfaceDistance`, and `dot` to `effectiveDistance`. None of this changes the arithmetic.

`SelectLod` clamps the model quality to the range 0 to 7 and builds a factor of `0.5 + (7 - quality) * 0.3`. It starts the threshold at that factor divided by 3. It then walks the geometries, returning the first index where importance is at least the threshold, and otherwise multiplies the threshold by the ratio of the next geometry's triangle count to the current one. With the names `quality`, `qualityFactor`, `threshold` and `triangleRatio`, that reads directly. I'm dropping the cast on the divisor. The numerator is already cast to double, so this is still floating-point division. Likewise, in the leaf-distance comparison the explicit cast of `leafDistanceThreshold` is redundant because the left side is a double.

`GetDistanceWithOffset(computesRecursively, ...)` returns the surface distance when one exists. Otherwise it returns `distanceToCentre` when the flag is true and `distance` when it is false, and bbox-only partitions force the flag to false. Nothing recursive happens, so `toCentre` is the honest name. Renaming a public parameter breaks any caller that passes it by name. I still need to search the project for named-argument calls to this method and for calls to the constructor and `Build`, which also get renamed parameters.

The constructor is the riskiest spot. Its parameters get names matching what they hold: `parent`, `textures`, `meshLoaders`, `materials`, `materialBuilders`, `animationData` and `options`. Because `animationData` now matches a field name, the assignment must stay `this.animationData = animationData`. After that line, the bare `animationData` in the `GlbParentNode` check refers to the parameter, which holds the same reference as the field, so the result is unchanged. In the child loop, the code currently reads `modelNode.children[index]` again even though `child` already holds that element. I'll pass `child` instead, which is the same object. The two lists become `renderChildren` and `bboxOnlyChildren` and keep the same routing by `hasBoundingBoxOnly`. `BuildChildName` gets `index`, `parentName` and `hasParent`, and its stackalloc sizing and formatting stay as they are.

The rest is mechanical. `contentPlayerNode` loop variables become `child` or `node`. `zero` in the frustum test becomes `eyePosition`. The `componentInChildren`, `component` and `componentInParent` locals in `Build` become `skinnedRenderer`, `meshRenderer`, `meshFilter` and `animation`. `loadedMesh` becomes `loadedResource`, since it is a `ModelResource`. `DirtyChildModelConstraintBboxes` becomes `MarkBoundingBoxesDirty`, which describes the upward dirty propagation. I also fold the temporary in the world-bounds getter into a direct return. The parameter rename in `Build` must not shadow anything; the local called `transform` becomes `parentTransform` so it no longer hides the inherited name.

Tests should confirm that behaviour is identical. For a fixed geometry chain and a range of quality and importance values, `SelectLod` should return the same indices as before. `GetDistanceWithOffset` should return the centre distance only when `toCentre` is true, there is no surface distance and bbox-only partitions are off. Child names should come out as the bare index at the root and as `parent_index` below it. A multi-level tree should still separate render children from bbox-only children, and it should pass the animation data and options down so that `GlbParentNode` is set the same way.